Places the server marks as Recent are converted into recent-search history entries, so they don't show up on the search page with the user's other searched places. Recent places from the server should appear in the search page's list.

ConvertToAddressHistoryType maps each FavoriteAddressType from the server to a local AddressHistoryType. Today FavoriteAddressType.Recent goes to AddressHistoryType.RecentSearch, and the doc comment says this is the kind the sync keeps across a reload. The search page, though, lists the Search kind. So server recents probably stay out of that list no matter how they persist. School maps to School, and anything unmatched falls back to Favorite. I'm leaving those arms alone.

The fix is to map Recent to Search and rewrite the summary to match. I'm choosing this over making the search page also read RecentSearch because the mapping is where the server's meaning gets decided. The comment implies RecentSearch entries survive a sync reload. I still need to check whether the sync keeps or clears Search entries, so these places don't disappear or get duplicated after a reload. A test should assert that Recent converts to Search, and that School and unknown values convert as before.